Errors logged from the DALC data-access classes are tagged inconsistently. Depending on the file, the same kind of failure (a connection that cannot be opened, a bad read, an unexpected exception in a fetch) is logged under DBMS, DataAccess, Data_Layer or DatabaseAccess. This splits log filtering and reporting for one layer across several categories. All of these data-access classes should log under the single DAL layer so their errors can be found together. Returned status codes and messages must stay exactly as they are.

In this class, every catch block calls Logger.Log with Logger.LogLayer.DBMS. That covers the connection-open failure, the row-reading failure in axMarakez_Fetch that becomes InvalidArgument, the Open/ExecuteReader failure that becomes CanNotAccessDB, and the outer handler that becomes UnhandledError. Sibling DALC classes do the same work but tag it as DataAccess, Data_Layer or DatabaseAccess. The cause is plain drift in copy-pasted data-access code. No class chose its category on purpose; they all describe the same layer. I want one value, and DAL fits the namespace and the project's own naming.

The fix is to switch every data-access catch to Logger.LogLayer.DAL and leave everything else alone. The status assignments, message strings and the order of closing steps stay untouched, so callers see no difference. I am not adding an alias or remapping the old values inside the logger. That would keep the old names in use and hide the inconsistency instead of removing it. Whether the old enum members can be dropped from the logger depends on the remaining users, which still needs a look. DAL itself has to exist on LogLayer, and I should confirm that before touching the files.

While I am in this file I am also removing the using for cynevo.CacheApp. It looks unused here, but I need to make sure nothing in the file still resolves through it. The same replacement applies across the other DALC classes, including Markaz2 and Markaz3 loaders. A test should force each failure path and check that the log entry carries DAL while the returned status stays the same as before.